When the Helios layout assistant form opens, the Layout group with the desired-average target and the resulting spacing fields is not shown beside the Specify group. A user who wants to type a target average and read the spacing of the selected layout has to go looking for those fields first. The form should open with the Layout group already visible next to Specify, so the target and the spacing can be read straight away.

The viewer test drives HeliosLayoutAssistantForm as a user would. It sets a desired average of 50 footcandles, then reads txtEstimatedLuminaireCount0, the assistant's SelectedResult spacing, and the text in txtSpacingX and txtSpacingY. It checks that the shown spacing matches the layout to three decimals. None of this checks whether those controls are visible. Reading Text works on a hidden control, so the test passes even when the Layout group is collapsed and the user cannot see anything. The real fix belongs in the form, probably in how it sets up or expands its groups on load. That code still needs a look; I want the Layout group open beside Specify by default rather than relying on the user to expand it.

In the test I record a layoutOpen flag inside User(), while the form is live. It is true only when both txtSpacingX and txtDesiredAverage report Visible. I assert it after RunProgram, next to the spacing checks. Visible on a WinForms control also reflects whether its parents are shown, so a collapsed group fails the check. I update the scenario comment to say the Layout group opens beside Specify. The existing assertions on counts, power density in W/ft² and spacing stay as they are.